The byte and sbyte setters for interface, class and device properties write two bytes, even though the property type is declared as a single byte (DevPropType.Byte or DevPropType.Sbyte). They should store exactly one byte holding the given value, so these properties read back correctly.

SetInterfacePropertyByte and SetInterfacePropertySbyte widen the value to Int16 and call BitConverter.GetBytes, which returns two bytes. The buffer is then handed to SetInterfaceProperty with a one-byte property type. For sbyte the widening sign-extends, so -1 becomes FF FF. The matching class setters call BitConverter.GetBytes on a byte or sbyte directly. BitConverter has no one-byte overload, so that call probably resolves to a wider one (likely short) and has the same fault. The device setters use the same short cast.

The simplest fix is to build a one-element array: the value itself for byte, and (byte)value for sbyte. I keep the same method in all three helpers. An unchecked cast keeps the two's-complement bits, so negative sbyte values survive. It is worth checking whether any project builds with checked arithmetic.

Tests should confirm the buffer has length one, that sbyte -1 gives 0xFF, and that sbyte.MinValue gives 0x80.